The graph customization form still uses the old RENVEVIA-prefixed combo box type and helpers: the combo box class, the list add, select and selected-value calls, and the application-name constant in its message boxes. The rest of the project is moving to the AFT-prefixed equivalents, so this form has to follow or it will stop compiling once the old names go away. The form must keep working exactly as before. The marker-style combo boxes list the same styles and select the series' style. Reset-to-defaults and font-error messages still show the application name as their caption.

This form fills two marker-style combo boxes, CMB_PrimaryYAxis_MarkerStyle and CMB_SecondaryYAxis_MarkerStyle, through LoadMarkerStyleComboBox. That method takes a RENVEVIAComboBox and wraps ten RENVEVIAListAdd calls, from None to Triangle, between BindStart and BindEnd. It then sets SelectedIndex to 0. The form selects the series' style with RENVEVIAListSetSelectedItem during load and again in BTN_ResetToDefaults_Click. The SelectionChangeCommitted handlers read RENVEVIAListSelectedValue and cast it to MarkerStyle. The reset confirmation and the two "An error occurred while setting your font." messages pass RENVEVIAAppName as the caption.

The project is renaming that whole family to the AFT prefix. The other forms are switching in the same way: the viscosity model combo boxes use AFTListSelectedValue, AFTListSetSelectedItem, AFTListGetIndex and AFTList.Count, the slurry and solids combo boxes use AFTListAdd, and the other message boxes use AFTAppName. Once the old names are gone, this file will not build unless it switches as well, so the need is consistency and compilation, not a change in behavior.

I'm going with a straight rename at every call site in this file: the parameter type of LoadMarkerStyleComboBox, the ten list adds, the four set-selected calls, the two selected-value reads, and the three caption arguments. I could keep thin RENVEVIA-named wrappers or aliases so this file stays untouched. That would leave two names for one control API, and the other forms are clearly not doing that. I'll leave the member names and argument shapes alone. Every call here maps one-to-one onto an AFT member that other files already use, so no logic needs to move. I'm not touching the comments around the calls either. The one in the reset handler says that selecting from code does not raise SelectionChangeCommitted, which is why the series style is assigned directly. That reasoning doesn't depend on the prefix.

The edge cases to watch are around values and selection. The list values are MarkerStyle enum members. The secondary combo box is loaded and selected only inside the branch where a secondary series exists. The rename doesn't change that branching, and the Loading guard in both handlers stays as it is. Here AFTListSetSelectedItem is called with one argument. The viscosity form passes a second True, so I should check that the one-argument overload exists and behaves as the old one did. I also need to confirm that AFTComboBox still provides BindStart and BindEnd, which this method calls unchanged. The rest of the project probably has more RENVEVIA references, such as a designer file declaring these combo boxes. Those need a search so the control fields are typed as AFTComboBox. Otherwise the call to LoadMarkerStyleComboBox won't type-check.

The check is that the build passes with no RENVEVIA identifiers left. After that I'd test by hand or by UI automation. Opening the form should show the same ten marker styles, with the series' current style selected on both axes. Choosing a style should update the series. Reset to defaults should restore the default style in each combo box. The reset prompt should still carry the application name in its title bar.